Posting a tweet through the Twitter class library reports success even when Tweetinvi quietly fails to publish it. Callers see a true result and no error message, so failed posts go unnoticed. The library should report failure and give a readable error message when no tweet was published.

Right now the method sets the TLS protocols, builds credentials with Tweetinvi.Auth.CreateCredentials, gets the authenticated user and calls PublishTweet(Msg). It discards the return value and sets result to true unconditionally. Only an exception reaches the catch block, which probably fills ErrMessage. Tweetinvi can probably signal failure by returning null from PublishTweet rather than throwing, and that case currently looks like success.

I will keep the returned tweet and set result to whether it is non-null. When it is null I will set ErrMessage to "The tweet was not published." so callers get text just as they do for exceptions. I am not adding a separate exception path because the existing catch already covers thrown errors. It is worth checking whether GetAuthenticatedUser can also return null, since the next call would then throw and land in the catch anyway. A test should check that a null publish gives false and that message, and that a successful publish still gives true.